The enums for flush type, compression level and compression strategy are being renamed from the "Deflate" prefix to "Deflater" (DeflaterFlushType, DeflaterCompressionLevel, DeflaterCompressionStrategy). The Windows inflater still refers to the old flush type name, so it has to follow or the build breaks.

The inflater declares the native inflate entry point with a DeflateFlushType flush parameter. Its overridden Process method takes the same type and passes it straight through to inflate. The enums are being renamed to the Deflater prefix, and the deflater already switches to DeflaterCompressionLevel, DeflaterCompressionStrategy and a Process override taking DeflaterFlushType. So the base class's abstract Process signature probably changes too, and this override has to match it or it will no longer compile.

I change both the DllImport declaration and the override to DeflaterFlushType. I keep passing the enum directly to inflate rather than casting to int as the deflater does. That is fine as long as the enum's underlying type stays int and its values still match zlib's flush constants, which the rename should not affect. I still need to look through the rest of the project for remaining references to the old names. A round-trip test that deflates and then inflates data, with and without the zlib wrapper, would confirm nothing changed in behaviour.